The form's code wraps values that are already strings in Convert.ToString in several places. This happens in the five blocks that reset the loop panel: the comment box and backup get text 136, the group and count boxes get "0". It also happens when the link opens the Calculator dialog with its captions. The wrapping does nothing useful, hides the real types and makes repeated lines harder to read. I want these spots to assign the strings directly. The form must show the same text, store the same backup value and pass the same captions as it does today.

Each of the five reset blocks does the same thing. It disables pnlloopinfo and panelres, then assigns text 136 to backup and to txtcomentlaco.Text in one chained expression wrapped in Convert.ToString. Next it sets txtgrupo1 to txtgrupo4 to Convert.ToString("0"), and the same goes for txttotins, txtdisloop, txtquisloop and txtalarmloop. Then txtmissloop is set to "125" and imgright and imgwrong are toggled. In linkLabel1_LinkClicked, each of the four arguments to the Calculator constructor goes through Convert.ToString: textos(81), textos(82), textos(seccao) and textos(89).

Nothing here is broken; the calls are just noise. Convert.ToString on a string literal gives back the literal. The textos result is assigned straight into backup inside the wrapped expression, so backup and textos are probably both string already. The calls suggest a type mismatch that likely isn't there, and they make five copies of the same reset harder to scan. I want to drop the wrapping, assign textos(136, lang) directly in the chain, use the literal "0" for the group and count boxes, and pass the four textos results to Calculator as they are.

The one thing to confirm is the return type of textos, and the types of backup and the Calculator parameters. If textos returns string, the compiler picks the Convert.ToString(string) overload, which returns its argument unchanged, including null. Removing it then changes nothing, even in the null case. If textos returned object, the object overload would turn null into an empty string, and the direct assignment would not compile at all. So the build itself tells me whether I've got it right. It's worth opening textos and the Calculator constructor before editing anyway, to confirm they are string-typed. A null reaching a TextBox's Text shows as empty either way, so nothing visible on the form can differ.

The five reset blocks are obvious copies, and it's tempting to pull them into one helper. I'm not doing that here. The blocks differ in the lines around the shared part, for example some call txtcomentlaco.Clear() and set lblcomp.Text to "2000" first, and that needs a separate careful look. Keeping this change to redundant conversions only makes it easy to review, with no risk of changing the order of assignments. The Calculator call gets the same treatment. The seccao index still picks the third caption at click time, and ShowDialog stays modal, so neither of those changes.

No other file needs to change, as long as the types line up as expected. The assignment chains still run right to left, so backup is assigned before the comment box. The comment above the first block says the assignment stores text 136 in backup as well as in the comment box, and that stays accurate.

If I add a test, it should run a reset path and check three things. txtcomentlaco.Text and backup should both equal textos(136, lang) for the current language. The eight group and count boxes should read "0" and txtmissloop should read "125". The two image visibilities should be as before. For the link, the test should check that Calculator receives the captions for indices 81, 82, the current seccao and 89, in that order. Trying it with more than one language setting would show that lang is still honoured throughout.